Cannons and infantry sometimes freeze in place and never fire or advance when their target lies near the 0°/360° heading. It happens because 359° and 1° are not treated as facing the same way. Units should count as aligned whenever they are actually within 5° of the target heading, whichever direction they face.

Right now the Cannon resets isMoving to false every frame. Moving and firing happen only when the absolute difference between transform.rotation.eulerAngles.y and targetRotation.eulerAngles.y is under 5. Euler y reads in 0–360, so a cannon at 359° chasing a target at 1° computes 358. That fails the check even though the real gap is 2°. Quaternion.RotateTowards may settle with the two readings on opposite sides of the wrap, and then the unit stalls. The existing comment even records this limitation.

I'll compare with Mathf.DeltaAngle, which returns the signed shortest difference in −180..180. Taking its absolute value keeps the same 5° threshold. I could normalize the angles by hand instead, but that adds code for no gain. The identical check appears in Rifleman, RiflemanOld, RiflemanBak, Musketoon, Sniper, Medic and CannonOld, so each gets the same fix, and the comments that describe the old wrap behaviour need rewording too. A test should pin 359° vs 1° as aligned, 10° vs 0° as not aligned, and plain in-range cases as unchanged.